On the sale screen, the sales grid needs to show each line's item name as the cashier sees it. The cashier also needs to void a chosen line by typing its number before the void key ("can", on u). Today only the whole flow is checked. Cashiers need to see what they sold and correct a single mistaken line without clearing the rest.

The current sale test scans an item and checks item_no, sale_price and GetTotalAmt on the sale lines. It then presses u ("can") and expects the lines to be empty. Nothing checks what GvSaleFlow actually displays. In the designer, GvSaleFlow and GvPayFlow are bound to bindingSaleFlow and bindingPayFlow, and that binding is coming out, so how the grid gets filled probably moves into code and still needs a look. I'll add an assertion that the first row's item_name cell, read through FormattedValue, equals the line's last_item_name. That checks the displayed text, not just the bound data.

For voiding a chosen line, I'll scan three distinct items (10001, 10002, 20001), then type "2u". I expect the remaining item_nos to be 10001 and 20001 in that order. This pins the typed number as 1-based. It also pins that only that line goes and the order of the others is kept. Comparing the item_no sequence needs System.Linq.